Building a new estimate from PDF or XML estimate documents goes wrong while the construction is being filled. The stack managers look up the current construction through the shared core context, and that context does not point at the construction this dialog is creating. The import should fill and read one and the same construction.

Today the building step calls CreateNewConstruction on the dialog model's ConstructionManagerData and then fills it with the merged overview, expense, unit-price and breakdown data. The dialog model's constructor now makes its own ConstructionManager. The stack managers involved in the import read the construction through Privizo.Core.CoreContext, so while the import runs they probably see whatever instance the context last held, not this dialog's manager.

I register the dialog's ConstructionManagerData with CoreContext.SetInstance just before CreateNewConstruction. That way every later read during the fill resolves to the same object. The other route would be to pass the manager into each stack manager, but they are written against CoreContext, so pointing the context at the manager is the smaller step. Whether the previous instance needs to be restored when the dialog closes or is cancelled still needs a look. A test should check that after the build, CoreContext holds the same manager the dialog filled, and that the stack managers' data lands in that construction.